The Code 16K barcode adds its horizontal separator bars to the geometry through `GetBoxes()`. The rest of the barcode code now reads and writes geometry elements through one accessor, `GetElements()`. Code 16K should put its bars into that same element list, so they are built and drawn like every other symbology's bars, with no leftover alternative accessor.

Right now Code16kBarcode draws its row patterns through AddPattern. It adds three kinds of horizontal bar directly to the geometry through GetGeometry().GetBoxes(). One is a full-width bar at the top, from 0,0 to GetCursorX() with ModuleWidth thickness. Another is a matching bar below the last row, at currentY + GetBarHeight(). The third is a separator between rows, starting at 0.1 and GetCursorX() - 0.1 wide. Elsewhere the code is converging on GetElements(). The renderer counts and reads GetRenderContext().GetElements(), the composite code offsets GetGeometry().GetElements(), and BarWidthBarcode and the 2D code are moving off the unclear vt() accessor. If GetBoxes stays, this class probably either stops compiling or writes to a list the renderer no longer reads. Either way the separators would go missing.

I only switch the accessor. The coordinates, widths and the BoundingBox constructor arguments stay exactly as they are, so the symbol's shape does not change. I still need to search the project for any remaining GetBoxes or vt() callers. BoundingBox is moving from properties to methods, so any field-style use here would need checking too. A test should render a multi-row Code 16K symbol. It should check that the element list holds the top bar, the bottom bar and one separator between each pair of rows, at the same positions as before.